The lobby chat test in NetworkTests does not exercise the real path a returning player takes. It waits on the GameServer object's login flag instead of on the garage the player actually sees. It also loads its scene data from a hard-coded folder under the repo. The test should start from a player who already has a saved account and let the lobby sign in on its own. It should wait for the garage to appear and use the shared scene helpers, so it checks what players really go through.

Right now LobbyChatReachesTheOtherPlayer resets the World, points Scenes at the server, and runs Setup on a path built from World.Repo and "002_AnimationOrTween". It then loads MainMenu and polls until a "GameServer" object reports isLoginOK. That checks an internal flag, not the result a player sees. It also says nothing about where the credentials come from. I want the scenario to be a player who signed up earlier and comes back. So first I take a LoggedIn("chat") connection, call UserSignUp, wait for onSignUpSuccess, and disconnect. After World.Fresh I write "username" and "userpass" into PlayerPrefs so the lobby logs in by itself with the saved account. The password "pw" has to match whatever LoggedIn uses; that needs a look. The order matters, because World.Fresh may clear PlayerPrefs. That is probably why the prefs are set after it.

The wait then becomes "a Garage-tagged object exists", and I keep that object instead of calling FindWithTag a second time. Setup should take World.Data rather than a path tied to one example folder. The local Go and Add helpers give way to Scenes.At and Scenes.Add. I should check that those exist and behave the same, including how Add handles a prefab asset. The test pins down two things: a saved login leads to the garage, and chat from "pong" still reaches that lobby.